The local pre-game player position list no longer matches the position set the live stream sends, so pre-match positions translate to local values that have no counterpart downstream. The old names were also confusing: source LeftHalf and RightHalf became local LeftBack and RightBack, while source backs became full-backs. Pre-match positions should land on the same names the live stream uses, with goalkeepers still listed first and substitutes carrying no position. Callers should also be able to translate a fixture by calling the translation directly on the fixture.

Today the fixture-to-GameSetup translator maps each pre-match PlayingPosition onto a local enum with its own vocabulary: CenterDefender, LeftFullBack, RightFullBack, LibroFlatDefense, DefenceMidfielder, InnerMidfielder, the WingerOutside and WingerInside pairs, SecondStriker, CenterForward and Substitute. A comment warns that LeftHalf and RightHalf map to local LeftBack and RightBack while the source backs map to the full-back values. The local PreGameData enum is being redefined to match the live-stream contract, from Striker through Midfielder, with GoalKeeper spelled with a capital K. Most of the old targets no longer exist, so most cases in the switch have to be remapped, and the player ordering that puts goalkeepers first must compare against GoalKeeper.

The straightforward cases follow the names. Goalkeeper becomes GoalKeeper. CenterBack, LeftBack and RightBack map to the values of the same name, which ends the name shift the old comment described, so I can drop that comment. LeftHalf and RightHalf become LeftWingBack and RightWingBack. DefensiveMidfielder, CentralMidfielder and AttackingMidfielder become the Center defensive, center and attacking midfield values. LeftMidfielder and RightMidfielder become LeftMidfield and RightMidfield. The wing forwards become LeftWinger and RightWinger, and Striker stays Striker.

A few source positions have no exact match, and I have to choose. Sweeper is a central defender, so it maps to CenterBack. WingBack has no side, so it cannot pick LeftWingBack or RightWingBack. It falls back to the generic Defender. SecondStriker maps to the generic Forward. CenterForward joins Striker, because a separate centre-forward value no longer exists. Substitute is a squad role, not a position on the pitch, and the new enum has no slot for it, so it returns null, the same as Unknown. I considered mapping Substitute to something like Forward to keep every player positioned, but that would invent data. Null already means "no position" in this method. Some local values are never produced from pre-match data, such as LeftForward, RightForward and Midfielder. That is acceptable, because the enum is shared with the live-stream shape and pre-match simply never feeds those values.

I am also making Translate(Fixture) an extension method so callers can write fixture.Translate(). This keeps the static call working. The null check at the top still returns null for a null fixture. The Select(Translate) method-group use for players should still resolve to the player overload, but I'll confirm it compiles cleanly with the other Translate overloads in the class.

Several edge cases follow from the new mapping. Substitutes now come out with a null position. The goalkeeper-first sort only tests for GoalKeeper, so those players sort like any other non-keeper, by empty shirt number and then by the parsed shirt number. Two different source values now collapse to CenterBack and two to Striker, so the mapping cannot be reversed. If GameSetup is persisted with the old enum values, by name or by ordinal, stored data probably needs a look, because the member order and names have changed. Other code that referenced the old local values, such as Substitute or CenterForward, will stop compiling and needs updating too, possibly including the domain-to-live-stream translator.

Tests should check every pre-match PlayingPosition against its expected local value. They should especially cover LeftHalf/RightHalf to the wing-backs, Sweeper to CenterBack, WingBack to Defender, SecondStriker to Forward and CenterForward to Striker, and Substitute and Unknown to null. One test should confirm a goalkeeper with a high shirt number still sorts first in the team's player list. Another should confirm that a null fixture still returns null when called as an extension.